If I write a custom submit message, then switch the message type to Default and save, my custom text is lost. When I switch back to Custom later, the editor no longer shows my message. The custom message should survive a change of message type so users don't have to retype it.

When settings are saved, the model copies every field into Settings.Instance, and SubmitMessage is written no matter what SubmitMessageType is. For the non-custom types, the editor probably holds the default text or is empty. That text gets saved over the user's custom message, so picking Custom again brings back the wrong text. The simplest fix is to write Settings.Instance.SubmitMessage only when the type is SymeMex.SubmitMessage.eCustom. I need the namespace-qualified enum because the property name SubmitMessage collides with the type name. I could instead keep separate fields per type, but the stored message only matters for Custom, so guarding the save is enough. SubmitMessageType itself is still always saved.

How the UI fills the editor when Custom is reselected probably needs a check, so that it reloads the stored value. The test should cover this: start with the custom message "Thanks, Bob!", tap Default, save, reopen settings, tap Custom, and assert the editor still shows "Thanks, Bob!".